When ReadPortfolioDetailFromFile is given a file that is missing, locked or unreadable, the exception from opening it escapes the method's own error handling and cleanup. Opening failures should go through the same try/finally path as read failures, so a bad path is handled consistently and nothing is left open.

Right now the method builds the FileStream and the StreamReader before entering the try block. If the FileStream constructor throws, for example because the file does not exist, is locked or access is denied, the exception happens outside the try. It skips whatever handling that method has and never reaches the finally that disposes the reader. The same applies if the StreamReader constructor fails after the stream is open: the stream leaks because nothing owns it yet.

I will declare sr as null ahead of the try and do both constructions inside it. The finally then needs a null-conditional dispose, because sr stays null when opening fails. I considered a using block, but the existing finally already owns cleanup, and the comment there notes that disposing the reader also closes the underlying stream. A test should pass a nonexistent path and check that the open failure goes through the method's handling. It should also check that a normal read still releases the file, so it can be reopened afterwards.